When I pick showEinteilung from the roof drawing's menu, the load zones never show up on the roof picture, and hiding or toggling them changes nothing either. Choosing show, hide or toggle should visibly redraw the roof picture with or without the zones, so users can check the zones.

ShowEinteilung, HideEinteilung and EinteilungsItemAnzeigen set or flip parentRoof.ShowEinteilung and then call Me.Refresh(). Refresh only invalidates and repaints the control. The zones are painted into the roof's background image, probably in UserRoofComplete.UpdateBackground, and nothing in this path rebuilds that image. So the flag changes but the bitmap stays as it was. Instead of Refresh, each handler should call Me.ZeichneDach(Nothing), which draws the roof again and picks up the new flag. That beats adding extra invalidation, because the zones live in the image, not in a paint handler. I should still check that ZeichneDach copes with a Nothing argument.

For the test, I place hooks on the mono-pitch roof from DachhakenAufSparrenTest and capture RoofFrame.BackgroundImage. Then I call ShowEinteilung and capture the image again. A sampled pixel comparison should show that the two bitmaps differ.